The custom-folders enabled flag on Settings and the "scroll started track into view" notification are going away. The test suite still exercises both, so it no longer matches the code. It should build against the slimmer API and keep covering custom folder path resolution.

The settings test currently asserts that Settings.IsCustomFoldersChecked is false by default. It then writes the enabled flag and two folder strings into the registry and asserts the flag is true. Alongside that it checks VHDCustomFolder and TCCustomFolder. With the property dropped from Settings, those two flag assertions cannot compile, so I take them out. I keep the path checks, because the resolved folders are the behaviour callers actually depend on. Rephrasing the flag check against the raw registry value would only test RegistryHelper, not Settings.

The edge cases I still want covered are already there. With nothing set, VHDCustomFolder equals DefaultImagesFolder. "D:\VHD" comes back with a trailing backslash. "D:\TC\" is not doubled. In the audio test, StartedTrackAsksToBeScrolledIntoView depends on EventAggregator.OnScrollingIntoView, which is going away, so that test and the DotNetCommon.Utils using both go. I still need to search the rest of the project for leftover uses of either member.